Uploading CFDI zips to the datalake through StandInPolizas does not match what the upload-zip-stream endpoint expects. The endpoint takes the archive as a multipart form file, not a raw request body with a fileName query string. Please make the uploads arrive as a named zip file the service accepts.

Today ToDatalakeAsync posts the zipped CFDIs (from Cfdis.Zip) as a bare ByteArrayContent body. It puts a random GUID-based name in a fileName query parameter on api/Cfdi/upload-zip-stream. The endpoint probably binds an uploaded form file, and other code changing alongside this suggests the contract moved. So the raw body and query parameter no longer line up with it. The fix is to drop the query string and wrap the same bytes in MultipartFormDataContent under the form field "file", with the GUID-based .zip name as the part's filename. I keep the X-Tenant header and EnsureSuccessStatusCode as they are.

I'd rather not just add a content-type header to the raw body. The server would still not see a named file part. The field name "file" has to match the server's parameter name, which still needs checking. A test should capture the outgoing request and assert three things: it is multipart with a "file" part whose filename ends in .zip, the bytes equal the zip, and the URI has no query string.